The FedEx account settings control fails to build. Its designer code sets the titles of the SmartPost hub help link and the extra-info help link by calling a method the help-link control doesn't have. The form should compile again, with both help links still showing their titles, so the FedEx settings screen can be used.

In the designer initialization for the FedEx account settings control, both smartPostHubHelpLink and extraInfoHelpLink get their title through a SetTitle call. The value passed is ResourceLookup.CreateTimeout("", resourceKey). The help-link control exposes the title as a Title property, not as a SetTitle method, so these two calls are what break compilation. The fix is to assign that same resource value to Title on each link. Name, Size and TabIndex stay as they are. I'm not adding a wrapper or extension method named SetTitle: the designer expects plain property assignments, and an extension would hide the mismatch. I'll leave a short comment on the first assignment explaining why it is a property.

The help-link type probably lives in Selteza.Shared.Imaging, so I'll add that using directive at the top to make sure the Title member resolves. I still need to check that namespace to confirm it. The checks are that the form compiles, and that opening the control shows both help links carrying the resource-derived title they were meant to get.